Files uploaded through the VelnoDor provider come back without a parent folder, and their Uri is empty. Because of this, the offline cache cannot file a newly uploaded document under the folder it went into. Uploaded file metadata should carry its folder and a populated Uri, so the cached tree stays correct after an upload.

Today UploadFile sends the bytes through requestHandler.UploadFile and passes the reply straight to ToFile. ToFile builds the metadata from the reply elements and fills Url from VelnoDorHelper.LinkFields.Url, but it never sets Uri. UploadFile also never sets Parent. The caller already knows the folder, so it makes sense to attach it in UploadFile and not try to rebuild it from the reply. I don't know whether the reply even names the parent. Setting Parent inside ToFile would not work, because ToFile has no folder to hand and other callers use it. So I only set it at the upload site. I'll also fill Uri in ToFile from the same link field as Url, since consumers probably read Uri.

UpdateFile may have the same gap. It needs a look, but I'm leaving it out of scope here. A test should upload into a known folder and check two things: the returned metadata's Parent is that folder, and Uri equals Url.